Several local names in the watch-list manager are hard to read. In the MKDenial view's WriteValuesToUI, the counter that steps through SearchCriteria1 and SearchCriteria2 while filling the group combo boxes is called `num`, which says nothing about its role. Similar naming noise exists elsewhere, such as an oddly named string in the database XML writer and a redundant cast on logger creation. I want these names and casts cleaned up so the code reads clearly. How the form loads saved search criteria into its combo boxes must not change at all.

WriteValuesToUI reads the saved search criteria back into the form. For each of the two groups it takes the list's Count and keeps a running position that starts at zero. It then works through four guarded blocks. Each block checks that the position is below the count, selects a combo box value from the entry at that position, and, except in the fourth block, moves the position on. The first two slots of a group set only the visitor-field combo from the entry's Value. Slots three and four also set the watch-list combo from the entry's Name. The fourth block does not advance the position, because nothing reads it afterwards. The same variable is reset to zero and reused for SearchCriteria2.

The logic is fine; the problem is only that the variable is called `num`. A reader has to trace the increments to see that it is the position into the criteria list rather than a count or a total. Calling it `index` says at once that it is what gets passed to the list indexer. That matches how every indexer use of it reads: `SearchCriteria1[index]` and `SearchCriteria2[index]`.

The code invites a bigger refactor. The two groups are nearly identical, and the four blocks per group could become a loop over an array of combo-box pairs, with a null watch-list combo for the first two slots. I am deliberately not doing that here. A loop would change the shape of the method, and it would need care to keep the rule that only slots three and four touch the watch-list combo. It would also make a review that should be trivial into one that needs real attention. A pure rename leaves every condition, every combo box and every property access exactly as it is, so the review only has to confirm that each occurrence was renamed. I also prefer `index` to a bare `i`, since the variable spans many separate blocks rather than one tight loop.

The edge cases all stay the same because no comparison or increment moves. With an empty list no block runs. With fewer than four entries, only the leading slots are filled. The `<` comparisons and the placement of each increment are untouched. The method only ever reads the first four entries of each list, and that does not change either. Reusing one variable across both groups, reset to zero between them, is also kept.

The same cleanup belongs elsewhere. In the database class, WriteXmlNode builds its result in a local called `sgbXmlStream`. That name is unclear and misleading, since it holds the finished string from the StringWriter, not a stream. I'll rename it `xmlText` everywhere it is declared, assigned and returned. In the MKDenial logger setup, the result of ObjectBroker.CreateLogger(LoggerType.File) is cast to ILogger before it is stored in `_logger`. That cast is probably redundant. I'll drop it, but I still need to confirm that CreateLogger's declared return type can be assigned to `_logger` without it, so the build stays clean. The comment there about later casts assuming a FileLogger is a separate matter, and I'm leaving it alone.

There is no behaviour to test, so the build plus review is the main check. If I want a guard against someone later restructuring the method carelessly, a form-level test is enough. It would load criteria lists of length zero through four or more for each group, then assert which combo boxes receive which Value and Name. It would also check that slots one and two never touch a watch-list combo.